The byte-based reader tests write their input to a temp file and delete it only after the final assertion. Any failing assertion therefore leaves a stray file in the temp folder. The same write-then-call setup is also copied between test classes. Temp files should always be cleaned up, with one shared way to run a reader on given bytes.

Today PackageNameChecksMagicTitleTypeAndLength takes one file from Path.GetTempFileName. A lambda writes each byte array to it and calls Host.CallStatic("PackageName", f), and File.Delete runs only as the last statement. If any Assert.Equal or Assert.Null throws first, the delete never runs. SetUpTests repeats the same shape for XexSupported. I could add a try/finally to each test, but that copies the boilerplate twice. Instead I'll give Host a static OnFile(name, content) that makes its own temp file, writes the bytes, calls CallStatic and deletes the file in a finally.

Each call then gets a fresh file. That costs a little but removes any sharing between cases. The truncated package from Take(1297) is still written exactly as given. Casting the object result to string still works when the reader returns null, so the Assert.Null cases keep their meaning. The assertions themselves don't change. They should still pin down the magic values, title id, type and length checks, and now they can fail without leaking a file. While I'm in Host, I'll also add a Click(dialog, button) helper to replace the repeated find-and-PerformClick code in FormTests.